The class that represents a change point in an activity list, meaning the entry a break or day evaluator casts each ActivityEntry to before reading its start, end, duration and activity code, has an unreadable single-character name, 돎.돐. Every norm evaluator that checks driving breaks or finds a day boundary repeats that name in its casts, and even the readable documentation has to quote it. Give the type a descriptive name that matches what the docs already call it, a change point, and use it everywhere. Evaluation results must not change.

Right now every evaluator that walks activity entries casts them to global::돎.돐 and then calls its accessors. Examples are the day-start search that builds an EvaluationDay, and the three break evaluators in this file that check continuous driving against 270 minutes, or against 180 minutes when HasShortenedLimit applies. From how the results are used, 덷() and 돛() both return DateTime values, probably the start and end. 돖() gives the duration as a double, and 돎() is compared with d.hb.돫(), which looks like the driving activity code. None of that can be read from the type name itself. The bbDriverActivity summary already calls this thing a change point but still has to name it 돎.돐.

What I need is a plain rename of the class to 돎.ChangePoint, with every reference updated. I'm not adding a using alias or a thin wrapper. An alias would only exist in each file that declares it, and the odd name would still sit in the namespace. A wrapper would add an allocation and a second type on a hot evaluation path, for no real benefit. The casts stay exactly as they are: ((global::돎.ChangePoint)activity).돖() and so on. That keeps the change mechanical and easy to check.

Because these casts name the type directly in the source, the compiler will flag every stale reference once the class is renamed. So a build tells me whether the rename is complete. The class declaration's file is one of these references. MacroDayIntervalPart derives from the type and must name the new base. The foreach over the daily data in the max-driving helper uses it as the loop variable type. The max-by-start selection in the entry list compares two casts. The later-week stop matching uses it together with its 10-minute tolerance. The Norm561 BreakNotTaken and BreakNotTakenIrregular reports and DrivingBreakNotKept use it too, and IsIrregularNorm compares a start against 2014-01-01. The bbDriverActivity doc comment should say 돎.ChangePoint. The accessor names stay as they are. Renaming them as well would touch far more code and belongs in its own step.

A few details need care. Several bodies call ((…)activity).덷() or ((…)state.뎙()).덷() and discard the result. I keep those calls exactly as they are, only retyped, because I'm not changing behavior here. The comparisons also stay untouched: the strict > against 270.0 and 180.0, the 60.0 and 360.0 minute arguments to the base search, and the < 10.0 minute window. Reflection, serialization or string-based type lookups that use the old name would not show up at compile time, so I still need to search for those. Since the class is probably internal, an external binding is unlikely, but I'll still check.

The other evaluator files that do the same day-start search and the same 180-minute irregular-norm check get the identical replacement. The remaining files that reference the type follow the same pattern.

For tests, the key thing to pin down is unchanged output. Evaluating a fixed set of driver activity data, with a driving stretch just over and just under 270 minutes, a shortened-limit case around 180 minutes, and a stop repeating into the next week, should give the same findings, the same EvaluationDay boundaries, and the same report timestamps as before. A build with no leftover references to 돎.돐 confirms the rename is complete.